In the manage message emails dialog, a recipient whose user role is empty is shown with a localized "not set" placeholder in angle brackets. When the settings are saved, that placeholder text is written back as the recipient's role. The stored role should stay empty, and the placeholder should only ever be a display string.

EmailViewModel takes the emailAddress and userRole. When the role is null or empty, it sets UserRole to "<" plus the localized UserRoleNotSet string plus ">". When the dialog builds its entered settings, each MessageEmailRecipientData gets UserRole from that same display property. So the localized placeholder ends up in the saved configuration. It would probably then be read back as a real role, and it depends on the UI language at the time of saving. The code comment even says this is what happens. The fix is to keep two values: the display text, and the role exactly as it was passed in. I'll add an internal StoredUserRole that holds the constructor argument untouched, and use it when building EmailRecipients. The other option is to detect the placeholder string on save and map it back to empty. That is fragile across languages, and it would misfire if someone actually typed a role that matches the placeholder.

StoredUserRole keeps null and empty exactly as given, so a null role goes back as null rather than empty. Non-empty roles save the same as before. I'll update the comment to match. I still need to check whether anything else reads UserRole for persistence, or creates EmailViewModel from user input. A test should confirm that a recipient with an empty or null role round-trips without the placeholder, and that non-empty roles are saved unchanged.